The grid that builds the Tab 3 menu tree fills its hidden columns by raw number. Level goes in column 5, access in 9, mandatory in 11, and the two flags in 12 and 13. Another form reads the same columns back by number too. Nothing ties these positions together, so a reader cannot tell what a column means without counting, and one wrong digit silently corrupts the access data. I want these hidden columns addressed by meaningful names in both places. The values written and the columns they land in must stay exactly as they are today.

Right now the routine that fills c1Tab3Group adds one row per top item, mid item and bottom item, plus a fixed "Trends Update" row. Each row gets hidden values written by literal column index. Column 5 holds the level: 1, 2 or 3. Columns 6 to 8 hold the module, submenu and item ids. Column 9 holds a zero access value and column 10 the order. Columns 11 to 13 take Mandatory, ReadOnly and WriteOnly. Apart from the //Level notes on column 5, the comment above the first block is the only place these numbers are explained. The other form loops over the rows and reads columns 5 and 11 by number. It skips rows where the level is 1 or the mandatory value is above 0, and for the rest it resets column 9 to 0.

The problem is coupling by magic number. Both forms have to agree on what 5, 9 and 11 mean, and nothing checks that they do. I plan to use the Tab3IndexEnum members for the columns the two forms share or that carry flags. ScreenMenuLevel replaces 5, ScreenAccess replaces 9, IsMandatory replaces 11, IsParentItem replaces 12 and RequiresWrite replaces 13. Each is cast to int in the indexer. In the two level-2 writes, the mid-item rows and the "Trends Update" row, I use ScreenLevelsEnum.Menu instead of the literal 2.

I am leaving the id columns 6, 7 and 8, the order column 10, and the literal levels 1 and 3 as they are. A sweeping rename of every column would be a bigger change. It would be harder to confirm that no position moved. The columns I am naming are the ones the other form depends on, plus the flags, so that is where confusion costs the most. The remaining literals can be named in a later pass once matching members are settled. Column 12 is odd. Its member is named IsParentItem, but it is still filled from ReadOnly, and the "Trends Update" row sets it to 1. I keep the values exactly as they are, because this change is about naming only. Whether that name fits what ReadOnly means probably deserves a look on its own.

The biggest risk is numeric drift. The cast enum members must equal 5, 9, 11, 12 and 13, or every row writes to the wrong hidden cell and the reset loop reads garbage. ScreenLevelsEnum.Menu must equal 2 for the same reason. The other form also uses the level value directly as a column index for SetCellImage. So the level numbers are positions as well as labels, and they cannot be renumbered without breaking the picture placement. I need to check both enum definitions before relying on them.

Nothing else in these two places should need to change. Still, any other code that reads c1Tab3Group by literal index, for example when saving permissions, probably needs the same treatment. I will search for it, because a half-converted reader is exactly the drift this change is meant to stop.

A test should fill the grid from a small menu set with one top, one mid and one bottom item. It should assert the same cell values at columns 5, 9, 11, 12 and 13 as before, including the fixed "Trends Update" row with level 2 and 1 in column 12. It should then run the reset loop and confirm three things. Level-1 rows and rows with a mandatory value above 0 are skipped. The other rows get 0 in the access column. The image lands in the column equal to the row's level.